When an update script's last batch is not followed by a GO line, that batch is silently never run, so the database ends up partly updated. The final batch should run whether or not the script ends with GO, without a spurious empty batch when it does.

UpdScript walks the script lines, collects text in sqltext, and runs it whenever a line starts with "GO". Anything after the last GO is never sent to the server, which is why the doc comment demands a trailing GO. Rather than copying the execution and error handling into a block after the loop, I want to feed the loop one extra synthetic "GO" by concatenating it onto the script, so the final batch goes through exactly the same try path. That needs Concat, so I should check that System.Linq is imported in this file.

The catch is a script that already ends with GO, or ends with blank lines: the extra GO must not run an empty batch. Since ci counts lines starting at 1, ci greater than script.Length means I'm on the synthetic line, and if sqltext trims to nothing I break out. An empty script breaks there too, provided sqltext starts empty, which I should confirm. An error in the final batch will report ci as one past the last real line, which is acceptable but worth knowing. Tests should cover a script without a final GO running its last batch, one ending in GO running no extra batch, and trailing whitespace-only lines.